When no camera is supplied, the camera manager reuses its one ConfigCamera prefab instance. On later calls it re-reads CameraAction but keeps an old Camera reference, which can be stale or null. Each call should re-read the current camera from the reused instance, so the camera and its action always come from the same object.

When `_camera` is null, the manager instantiates the ConfigCamera prefab from Resources only once, guarded by `m_cameraObj == null`. The `m_curCamera` lookup sits inside that guard, while the `m_cameraAction` lookup sits after it and runs every time. So on any call after the first, `m_curCamera` keeps whatever it held before. If another path reassigns `m_curCamera` (the else branch probably does), then a later call without a camera leaves it pointing at the wrong camera. It is then out of step with the freshly read `m_cameraAction`. It may also be null.

The fix is to move the `GetComponentInChildren<Camera>()` call below the guard, next to the CameraAction lookup, and update the comment to say that both are re-read. Instantiation stays once-only, so there is no duplicate object, and a child-component lookup per call costs little. A test should call once without a camera, then once with an explicit camera, then again without one. It should check that `m_curCamera` is the ConfigCamera's child Camera again.